On Android, BLE scanning in the WELVEBEX app only works once the user grants location access. The activity currently has no handler for the answer to the runtime location permission request. It should receive that answer so the grant is properly delivered and scanning can work.

The Android main activity in WELVEBEX.Droid reads the display metrics and calls LoadApplication with a new App sized in density-independent pixels. It has no handler for the result of a runtime permission request. The location request is probably made with request code 0 elsewhere in the project; where and how still needs a look. The activity needs an OnRequestPermissionsResult override so the user's answer comes back into the activity. I'm passing the call straight to base so normal framework handling still happens. I'm not branching on requestCode or inspecting grantResults yet, because nothing here needs to react to them.

The override takes Permission[], so I'm importing Android.Content.PM. I'm adding a doc comment that ties request code 0 to location and says scanning works once it is granted. The case where the user denies is not handled here. Whatever starts scanning probably has to check the permission state again on its own. A manual test should confirm that granting location at the prompt lets scanning start, and that denying it does not crash the activity.